The angle tolerance of 0.5 used for direction comparisons is typed out as a bare literal all over the design elements, the wall base class, the geometry lines and the rotation helper. It should be one shared, named value, so the tolerance is tuned in a single place and the call sites cannot drift apart. While this is being tidied, the extrusion's face picking in `Intersection` needs fixing: `faceZPos` holds the negative-Z face, `faceZNeg` holds the positive-Z face, and the plane locals are all called `z`, which makes the code easy to misread. Behaviour must not change.

Right now `FindFaceWithNormalDirection` on the extrusion returns the first face whose plane normal `IsAlmostSame` as the given direction, with a tolerance of 0.5. The pyramid, the two-faced element, the wall base class, `IsNormalOriented`, the `IsOrthogonalTo` checks before rotating the top, `NearestPointTo` on lines and the rotation helper's parallel test all pass that same 0.5 inline. Nothing ties these together. If someone tightens one, the others quietly disagree, and a face lookup can then fail to match an orientation that another check accepted.

I'll introduce one shared angle-tolerance constant and point every one of these call sites at it. A default parameter on each method would still scatter the value. A private constant per class would fix the duplication inside a file but not across files. The constant has to hold 0.5 so results stay identical. That also keeps true the existing comments that mention "a tolerance of 0.5", which I'm leaving as they are. I still need to sweep the rest of the project for other inline 0.5 tolerances passed to `IsAlmostSame`, `IsAlmostSameOrOpposite` or `IsOrthogonalTo`. I'll probably find a few beyond the ones I know of. I must not touch the 0.1 distance threshold in `Intersection`, because that is a length, not an angle.

The naming in `ExtrusionWallFace` and `Intersection` is the part most likely to mislead a reader. In the plane construction, the `PositiveZ` case stores an offset position in a variable called `z`. The `NegativeZ` case stores a whole orientation, X reversed and Y kept, in another `z`. I'll rename them to `topPosition` and `baseOrientation`. In `Intersection`, `faceZPos` is built with `ExtrusionSide.NegativeZ` and `faceZNeg` with `PositiveZ`, and the hits `zPos`/`zNeg` inherit that mismatch. It is tempting to "fix" this by swapping the side arguments, but that would change which face wins in the tie and angle branches. So I'll rename instead: `negativeZFace`/`negativeZHit` and `positiveZFace`/`positiveZHit`, each carrying exactly the same value its old name held.

Every branch has to map across faithfully. If both hits are null, the method returns null. If only one hit is null, it returns the other face with its hit. If the two hits are closer than 0.1, it returns the negative-Z face. Otherwise it takes the angle from the negative-Z hit toward the positive-Z hit against `cameraDirection`. Above 90 in absolute value it picks the positive-Z face, and anything else picks the negative-Z face. The old comment "zNeg is nearer" becomes "positiveZHit is nearer", which now says what the code actually does. Separately, I'll inline a temporary in the bounded line's direction getter and rename `nal` to `naLine` in the joint orientation code. There I can drop the explicit `IDirection` cast only if `Orientation.Y` already exposes `Opposite()`, which I need to confirm compiles.

Tests should pin down that the shared constant equals 0.5. They should also show that `FindFaceWithNormalDirection` on the extrusion still returns the top face for the local Z direction and the base face for its opposite. For `Intersection`, I want cases covering a line missing both planes, a line parallel to them, coincident hits returning the negative-Z face, and both camera directions, so the nearer-face choice is visibly unchanged.